The table control still carries a layer of duplicate member names: aliases such as AddColumn, SuppressRefreshOnForm, HeaderResizeable, row SubItems and AddItem that only forward to the real API. Localized text is also still fetched through an old column-name helper instead of the shared translation service. The aliases are being deleted from the table, and the debug visualizer form still depends on them, so it will stop building. The form should keep working as it does now, with the same grid behaviour, theme-aware view icons and translated captions, using only the table's own API and the common translation call.

The debug visualizer form builds a QuickTable in its constructor. It binds the single column definition from a VisualizerListViewItem, turns on auto-scroll and the header, locks column resizing, hides the vertical scrollbar and allows column reordering. When it opens an enumerable it clears the table, adds one row per element and gives column 2 of each row an editor with the theme's edit icons. ThemeChanged walks the existing rows to swap those icons. All of this goes through the older member names: AddColumn, AutoScroll, HeaderResizeable, VerticalScrollVisible, SuppressRefreshOnForm, InternalTreeGridRows, AddItem, SubItems and SubItemImage. Every caption comes from AppPaths.GenericHelper.GetColumnName.

The table is dropping these forwarding members, such as SuppressRefreshOnForm mapping to IsUpdating, HeaderResizeable to AllowColumnResize, and AddColumn to BindTable. Once they are gone this form no longer compiles. Other screens are moving to Charting.Localization2.Translate for their text, so I want this form on the same call. The lookup keys stay exactly as they are, "builder.DebugVisualizer" and its sub-keys, so the translated strings should come out the same.

I will point each call straight at the member the alias forwarded to, not keep a small local shim. Otherwise the form would just rebuild the indirection the table is shedding. The mapping is: BindTable for AddColumn, IsUpdating for SuppressRefreshOnForm, AllowColumnResize for HeaderResizeable, AutoScrollToLast, VerticalScrollBar, Rows, GetOrCreateRow and the row's Cells. RefreshList still exists on the table as a wrapper around RefreshItems, so I leave that call alone.

The cell image handling needs the most care. A row's column-2 cell is now reached through Cells[2, true]. I will assign the per-row CellEditorFactory to the cell's Style and keep IgnoreMouseOverStyle false. In ThemeChanged I will write Style.Image and Style.HoverImage where the old code wrote SubItemImage.ImageNormal and ImageHover. The factory sets ImageNormal and ImageHover when it is built, yet the refresh path writes Image and HoverImage through Style. I still need to check how CellEditorFactory relates to the Style type, so that both paths reach the same images and a theme switch really swaps the icon. GetOrCreateRow also needs a look. If it returns an existing row for an item it already knows, that is probably harmless here: ClearItems runs just before the loop and a fresh VisualizerListViewItem is built for each element, but I want to confirm it always adds a row in that case.

Other edge cases should come through unchanged. ThemeChanged runs at the end of the constructor, before any rows exist, so its loop over Rows has nothing to do then. The update flag still wraps the whole rebuild and is cleared before RefreshList. The value fallback and the array summary use the same "builder.DebugVisualizer.Array" and "builder.DebugVisualizer.Value:" keys. ShowVisualizer still appends the quoted name to the translated title. Any other remaining caller of the removed aliases, anywhere in the project, will need the same treatment, and the build will point them out.

A test should open the visualizer on a list that holds plain values, a null, a string and a nested array. It should check one row per element, the inline "Array [...]" summary, and the icon in column 2. It should then change the theme and check that every row shows the new icon and hover icon, double-click a nested row and use Back, and finally confirm that the window title, Close, Back and empty-value label show the translated text for their keys.